When a label design is sent to the printer through LabelPrint.Desgin, any error the printer driver reports in its error cluster is silently dropped. Only the response table can produce a message. So a failed design call can look like success and keep a stale DataMatrix value. Printer errors from this path should reach the user and clear the DataMatrix, the same way Label_Print already handles them. Separately, the file-open dialog used for loading label content is never released after use and should be.

In the design path, the code calls LabelPrint.Desgin with the 2D parameter array and throws away its return value, the NationalInstruments.LabVIEW.Interop.ErrorCluster. A comment even says the cluster is not read. I will capture it. If status is true, I set pub_str_Message to the German printer-error prefix plus the code and source, and clear pub_str_DataMatrix. I mirror Label_Print instead of inventing a new format, so users see the same wording. I keep the cluster check before the existing return_response loop, so a printer response row can still overwrite the message, as the comment states. I should check that return_response is always non-null even when the cluster reports an error, because GetLength(0) is called on it unconditionally.

The openFileDialog is never disposed. I will call Dispose right after the dialog block, before the content check, which only reads pub_str_Content. A using block would be cleaner, but an explicit call keeps the surrounding structure intact. A test should fake an error cluster with status true and check that the message carries the code and source and that DataMatrix is empty.